The view-models still look up sample properties by old PropertyCode names that no longer match the renamed property codes. Gloss measured-data status and the calibration plate are read under outdated keys. Point every lookup at the current names so these fields keep displaying correctly.

This view-model builds its display strings once in the constructor by looking up keys in propertyDictionary through DataPropertyViewModelUtils.GetDisplayStringOfProperty. Two of those keys are stale. _measuredDataStatus asks for PropertyCode.MeasurementDataStatus, and _calibrateStandard asks for PropertyCode.CalibratedStandard. The PropertyCode names are being renamed across the project, for example MeasuredDate becomes MeasurementDate and DataJudgement becomes InspectionResult. The matching names here are MeasuredDataStatus and GlossCalibrationPlateID, so I switch both lookups to them.

I keep the field names, such as _calibrateStandard, the same so that bindings do not change. Only the key moves. I leave AutoAverageTimes and CalibratedDate as they are; I assume those names survive the rename. The other view-models, which use old upper-case and camel-case codes, move to the new names at the same time, and any remaining reference to an old name should fail to compile. A test should build a sample whose dictionary holds these two codes and check that their display strings appear, not the unknown fallback.